In BattleManager, the method that gathers the living characters from a slice of m_btlData stores them in a local array named charaData. That name is easy to confuse with the BattleCharaData entries it reads from. Rename it so it says it holds the active BattleChara objects, with no change in behaviour.

The method loops over at most endNum entries of m_btlData starting at startIndex. For each entry whose isDeath is false, it calls GetBattleChara with the entry's charaId and writes the result into slot charaLength. It advances charaLength only when the result is non-null, so a null result is overwritten on the next pass. Finally it trims the array with Array.Resize to charaLength and returns it. The local is called charaData, but it holds BattleChara references. Meanwhile each entry the loop reads is a BattleCharaData, so the name blurs the line between the data records and the live characters.

I'm renaming the local to activeCharas, because it holds only non-dead, non-null characters. I'm not touching the logic. The array still starts with three slots, and charaLength, endNum and the resize all stay as they are. The rename is confined to one local, so callers are unaffected. A test would only need to confirm that dead entries and null lookups are still excluded and that the returned length equals the number of found characters.